In lab phy_gao_095, putting the lid back on the burning alcohol lamp does not work. The flame should go out, and the lid should travel down through its closing stages and come to rest on the lamp. Today the lid's stored position changes but the lid object itself does not follow it. The flow needs to work, and a regression test should cover it.

In the lid-handling code of phy_gao_095, the closing sequence advances a tracked transform, ShapeTC, through the closing stages, and it re-enables Shape's CapsuleCollider when one stage finishes. Shape itself is never moved to match. The lid is not tagged TC, so its TCControler does not write the stored position back to the object, and the visible lid stays where the user dropped it. The smallest fix is to copy ShapeTC.localPosition onto Shape.transform.localPosition at the end of that block on every update, so the lid follows the stage logic. I could tag the lid TC instead, but that would probably pull in other TCControler behaviour, and I'd need to check everything that keys off the tag before doing that.

For the test, I'll extend the existing Lab095 salt-flame test rather than add a new one, because the state it builds is exactly "lamp burning with salt". After the salt flame is up, the test holds Shape, drags it with pullw -0.2 0.14 0 10, releases, and waits 20 frames. It then checks that AddSaltFirePS has stopped. It also checks that the lid's y sits strictly inside the first stage's travel, between 0.241 and 0.279 while moving from 0.28 toward 0.24, which shows the lid is following mid-stage. After 200 more frames the lid should rest exactly at (-0.421, 0.185, 0), and there should be no exceptions.